The jobs integration test does not cover what happens to the gardener's XP after the gardener waters a plant. That work should give the player XP once the pin on the gardener is tapped and its effect has flown, and the same gain should reach the server's user record. Add a check for this, so a regression in how employee XP is collected is caught.

The test's waste-pin lookup is also flaky. It can grab the waste piece lying on the path from the start, which belongs to the garbageman. It should only pick a piece the visitors dropped.

Right now the test waits for any waste pin whose owner has a `WasteDataProvider`, clicks it, and goes on. The scenario also has a waste piece seeded on the path with id "5f1a00000000000000000901". The garbageman is probably meant to clean that one up, since the test later waits for `garbagemanWork()` to show a positive amount. If my click takes that piece first, the garbageman may have nothing to collect, and the wait times out. So I exclude that id in the pin search rather than, say, waiting for a second pin. That keeps the intent explicit: the player handles a visitor's drop and the garbageman keeps the seeded one.

For the new check, I start after the existing wait that confirms the plant was watered. I find the gardener through `IEmployeeManager.GetEmployees()` by `TemplateId == "employee_gardener"` and take the `PinModule` of its entity. Then I snapshot `level.Xp` and the server's `current_xp`, reusing the `xp` and `serverXp` variables that already exist. I wait for a `Pin` whose provider is exactly that module, so no other pin can match, and click it.

Right after the click, the sum of `XPCollected` over the gardener's `WorkLog` should still be 0. The XP should only land once the effect has flown, not on the click itself. Finally I wait until both the local level XP and the server XP have risen by at least 10, which checks that both the client and the server credit the gain. I use >= rather than equality because other XP sources in the scenario could add to the total at the same time.